MonoCommand exposes its "owns the GameObject" flag as an internal property, so it is visible across the assembly even though only the class itself needs it. I want that state private to MonoCommand, with cleanup behaving exactly as it does now.

Right now Execute<T> creates a new GameObject named after the type, adds the component and sets OwnsGameObject to true before calling Run. DestroyCommand then destroys the whole gameObject only when that flag is set. A command attached to an existing object never gets the flag, so its host object is not destroyed. The flag is written only in Execute and read only in DestroyCommand, both inside the class. Making it internal with a private setter widens the assembly surface for no reason. I'll replace it with a plain private field, _ownsGameObject. A private auto-property would add nothing over a field here.

Because it is internal, code elsewhere in the assembly could still read OwnsGameObject. I need to confirm nothing does, and the compiler will flag any that remain. The comment on the flag still fits. Tests should pin down two cases. A command started through Execute must destroy its own GameObject when it finishes. A command added by hand to an existing GameObject must leave that object alive.